The "view radios" area of the directors screen appears empty. The radio initialization view and the radio available-gain view never show up in it. Both need to appear there, stacked in one column, so operators can see radio initialization state and available gain.

This is designer-style setup code. ViewRadiosTableLayoutPanel is configured with AutoSize, GrowAndShrink, a single column and one ColumnStyle, plus its location, margin and name. Nothing is ever added to its Controls collection, though. That is probably why the panel collapses and shows nothing, and why radioInitializationView and radioAvailableGainView, which probably exist as fields, never reach the form. I could parent the two views to the form or to another container and position them by hand. Putting them into the table panel is better, because the panel already exists to stack children in one auto-sizing column. I'll add radioInitializationView at column 0, row 0 and radioAvailableGainView at column 0, row 1.

The panel declares only one ColumnStyle and no RowStyles here. With AutoSize, TableLayoutPanel should add rows as needed, but I still need to check RowCount and whether the two views are parented anywhere else, since a control can have only one parent. I should also confirm both fields are constructed before this point. A check should confirm both views are children of the panel in rows 0 and 1 and are visible at runtime.